The Triple DES stream helper is hard to read and maintain because many of its names say nothing about what they hold. Some parameters and locals have meaningless names. Others are misleading, such as a crypto stream called `binWriter`, a key name called `clType`, and the key and IV called `headerIdentifyBy` and `bodyLengthBy`. A local in the decrypt path is called `DecryptStream`, the same as a method on the class. A few signatures are also split awkwardly across lines. I want every name to describe its role, with no change at all in how encryption, decryption or key storage behave.

The class builds CryptoStreams for Triple DES and handles the key. CreateEncryptStream and CreateEncryptStreamWithKey truncate the target stream and wrap it in an encrypting CryptoStream. DecryptStreamWithKey reads the whole decrypted content into a buffer sized from the input length and returns it as a MemoryStream. The key side works like this. ConcatToBase64 joins the key and IV bytes and base64-encodes them. SplitKey reverses that. CreateKeyBundle RSA-encrypts the key text. DecryptWithPrivateKey RSA-decrypts it. InitializeKey and CreateEntry look up or add a record by name through RecordManager. The logic is fine. The names are the problem.

Many identifiers either mean nothing or point the wrong way. Strings like `ned`, `frd`, `kgIncth`, `gVacS16923` and `ooGnRuK10` carry no meaning, and why they were chosen is unclear. `binWriter` suggests a BinaryWriter, but it is an encrypting CryptoStream. `clType` reads like a type, but it is the entry name passed to FindEntry and stored in `entry.Name`. ConcatToBase64 calls its inputs `headerIdentifyBy` and `bodyLengthBy`, yet its only caller passes `tripleDes.Key` and `tripleDes.IV`. The worst case is inside DecryptStreamWithKey. A local called `DecryptStream` sits in a class that also has a method named DecryptStream, and a reader has to stop and work out which one `DecryptStream.Read` refers to. `Input` also breaks the lower-camel convention used by the other parameters.

I'll make this a pure rename plus whitespace cleanup and leave any restructuring for later. The code suggests other work too: most of the provider objects are never disposed, and the RSA steps could be pulled into helpers. Changing those would alter behaviour and mix real review concerns into what should be an easy read. The new names follow the data through the code. `keyName` is the record lookup name. `keyText` is the base64 of key plus IV, used in SplitKey and CreateKeyBundle. `keyAndIV` is the combined byte array in both ConcatToBase64 and SplitKey. `encryptedKey` and `privateKey` are the RSA decrypt inputs. `encryptStream` and `decryptStream` are the streams. For ConcatToBase64's parameters I'll use `key` and `IV` to match the capitalisation the encrypt methods already use. I'll also put the signatures of GetKeyBase64, CreateKeyBundle and DecryptWithPrivateKey on one line each.

The edge I need to check is that parameter names on public methods are part of the call surface in C#. Any caller using named arguments would stop compiling. That covers `Input:` on DecryptStream or DecryptStreamWithKey, `clType:` on InitializeKey, and `headerIdentifyBy:` or `bodyLengthBy:` on ConcatToBase64. I'll search the project for such calls. If it is consumed as a library, I'll note the change for dependants. Positional callers are unaffected. The private methods only matter inside this class. SplitKey's `key1` and `key2` stay as they are. I also have to keep the copy order exactly as it is: key first, then IV at offset `key.Length`. SplitKey depends on that layout, and so do records already stored through RecordManager.

No other code files should need edits unless that search finds named-argument callers. The Chinese comments and the `PublicKey`, `PrivateKey` and `needEncryptData` locals in CreateKeyBundle can stay. They are already readable, and touching them would only add noise.

Behaviour should be identical, so tests should pin down the current contract rather than anything new. A round trip through CreateEncryptStream and then DecryptStreamWithKey with the same key and IV should return the original bytes, and that should hold for an empty payload too. ConcatToBase64 should produce base64 of the key bytes followed by the IV bytes. SplitKey fed that string should recover both arrays unchanged. InitializeKey with a name that has no record should create one, and a second call with the same name should find that record again and load the same key.